When a sales invoice is copied, the new copy loses the document title of the source invoice. The series, buyer, recipient, seller, payment form and comment all carry over, but the title comes out empty. The copy should keep the same document title as the original, so users don't have to type it in again.

The copy routine loads the source FakturaVAT through the session by key. It then builds a new FakturaVAT with Kopia set to true and copies Seria, Nabywca, Odbiorca, Sprzedawca, FormaPlatnosci and Komentarz. It sets fresh dates and a payment term from LiczbaDni. TytulDokumentu is now editable in the invoice window and saved to the model, but this initializer never copies it, so every copy starts with a blank title.

The simplest fix is to add TytulDokumentu = Zrodlo.TytulDokumentu to the object initializer, next to Seria, so it follows the other header fields. I'm keeping the dates as they are, because a copy is meant to be issued today. A null or empty title on the source just carries over unchanged. A test should copy an invoice that has a set title and check that the copy has the same title. It should also confirm the dates are still reset.